The methods that save confirmation parameters (Rede, Operacao, StatusConfirm, ReqNum, LocRef, ExtRef, IDEstab and CodControle) each pass a bare number (10, 15, 20, 25, 30, 35, 40, 1) as the last argument to SetParametro. Nothing explains what these numbers mean. Nothing ties them to the project's existing definition of these confirmation parameters, so a change on one side can leave the other wrong without anyone noticing. The numbers should come from that single shared definition, and the stored names and values should stay exactly as they are.

Each Grava method in this class calls BO.GartaFen.Entities.Parametro.SetParametro with the DAO, a parameter name string, the value, and a literal number. Rede uses 10, Operacao 15, StatusConfirm 20, ReqNum 25, LocRef 30, ExtRef 35, IDEstab 40. GeraCodControleGrava stores CodControle with 1. Rede's value is first cut with Util.Truncate to 9, and the other methods store their value as given. That behaviour is fine, and I am not touching it.

The problem is the literals. Their meaning lives only in whoever wrote them. The project already has a ConfirmEnum.ParametroConfirm enum with members named for these same parameters: Rede, Operacao, StatusCnf, ReqNum, LocRef, ExtRef, IDEstab and CodControle. It is the natural source for these numbers. With literals, a renumbered enum member or a typo in one method would compile silently and store data under the wrong slot.

I am replacing each literal with the matching enum member, cast to byte. The cast suggests the fourth parameter of SetParametro is a byte or a wider numeric type, but I need to confirm its exact type so the call resolves to the same overload as before. I considered leaving the literals and adding comments, or declaring local constants in this class. Both keep a second copy of the numbers that can drift from the enum, so using the enum directly is better.

The key point is that this must be a pure refactor. I need to check that each enum member's underlying value equals the literal it replaces: Rede 10, Operacao 15, StatusCnf 20, ReqNum 25, LocRef 30, ExtRef 35, IDEstab 40, CodControle 1. If any of them differs, existing stored data would be read or written under a different slot, and that would be a behaviour change, not a cleanup. StatusConfirm maps to a member called StatusCnf, so I will look at that mapping in particular. All values must also fit in a byte, which the literals do. I should also search elsewhere for the same literals, for example where these parameters are read back, and probably convert those sites too so reader and writer share one definition. Since no other code file changes, any such sites stay as they are for now and only need a look.

A test should fake IParametroDAO, call each Grava method and GeraCodControleGrava, and assert three things for each call: the parameter name, the value, and the exact numeric slot (10, 15, 20, 25, 30, 35, 40, 1). It should also confirm that Rede is still truncated to 9 characters and that GeraCodControleGrava returns the same string it stores. Those assertions pin the numbers down independently of the enum, so a later edit to the enum fails loudly.